When a stored block is read back, its saved hash is checked against a freshly computed one using a generic structural comparison. That rule can differ from how hashes are compared in the signing code. Both should use the same rule, so the "Нарушена целостность данных" error means the same thing everywhere.

Right now the reader splits the block at `eol` and parses the stored `hash`, swallowing any `FormatException`. It then throws `ObvezaApplicationException` if `eol < 0` or if `StructuralComparisons.StructuralEqualityComparer.Equals` says `hash` differs from `HashCalculator.calculateHash(body)`. That is element-by-element equality on whatever the two values are. The signing namespace `obveza.Sign` already has its own hash comparison. Keeping a second rule here means the two checks could disagree on the same data. So I'll call `HashProxy.CompareHash` and keep the condition and the message as they are. `System.Collections` was only imported for the structural comparer, so it goes, and `obveza.Sign` comes in.

Before switching, I still need to confirm how `CompareHash` handles its inputs. Its parameter types must match what `hash` and `calculateHash` return. It also has to cope with a `hash` that was never set because parsing failed. The structural comparer tolerated null, and `eol < 0` does not cover that case. Tests should pin three cases: a matching block loads into an `XElement`, a block with a changed body throws the integrity error, and a malformed hash line also throws that error rather than crashing.